In the restocking view model, two search-building blocks copy the manufacturer item list into a throwaway local called tItemList before looping over it. The alias adds noise and hurts readability. The loops should read the result's item list directly, with no change in behaviour.

In both places that build the SearchObject list, the code first calls GetGeneralManufacturer when needed. It then assigns itemListResult.Item1 to a local List<DPManufItem> named tItemList, and the foreach walks that local. The local is used only as the loop source, so it is just an alias for the same list. Removing it and iterating itemListResult.Item1 directly makes the loop clearer. Nothing is reassigned or mutated between the assignment and the loop, so the behaviour stays the same: same items, same order, same filter. That filter keeps an item if its ManufID is not the general manufacturer's. If the ManufID matches, it keeps the item only when HospIDIncludedInCatID equals CurrentRestockingCard.HospID.

I leave the filter and the SearchObject building untouched. I also keep the two copies as they are rather than pulling them into one helper, so this stays a naming tidy-up. It sits with similar tidy-ups elsewhere, such as renaming vs to searchList and props to prop. Existing tests of the search list contents should pass unchanged. A useful check is that general-manufacturer items from another hospital are still excluded.